Call sites reach singletons through generic base types, for example SingletonMonobehaviour<MusicPlayer>.Instance or SoundEffectSource<SoundEffectPlayer>.Instance. That is verbose and ties callers to the base-class plumbing. Callers should write MusicPlayer.Instance, CameraControl.Instance and SoundEffectPlayer.Instance directly, across every scene script, with no change in behaviour.

In this trigger's coroutines, the music calls name the generic base: SingletonMonobehaviour<MusicPlayer>.Instance.PlaySecretRoom() during the intro and SingletonMonobehaviour<MusicPlayer>.Instance.FadeOut() before going back to the title screen. C# lets a static member inherited from a generic base be reached through the derived class. So MusicPlayer.Instance probably resolves to the same inherited static, assuming MusicPlayer derives from SingletonMonobehaviour<MusicPlayer>. I still need to confirm that inheritance, and that MusicPlayer declares no Instance of its own that would shadow the base one. The rename alone, without touching the base classes, keeps behaviour the same and carries the least risk.

The same rewrite has to be made in every caller: the 1P and 2P buttons, IntermediateScreen, MatchResultScreen and others. That covers CameraControl and the SoundEffectSource<SoundEffectPlayer> form too. The existing null checks on MusicPlayer.Instance in the buttons stay as they are. The timings and the order of InputUtility.DisableInput and darkAni.Play here do not change. A test only needs the project to compile, with the secret-room music and the fade still firing on exit.